Several test classes each carry their own copy of the code that creates the SQLite test database from the schema script and runs SQL against it, and they build statements by pasting values straight into the SQL text. The copies differ slightly and keep drifting. Pasting values in also breaks as soon as a value contains an apostrophe, such as a machine name, and a formatted double can depend on the current culture. I want one shared way for tests to create and query the database, with values passed separately from the SQL text. Every existing assertion should keep checking what it checks today.

The import tests have a private static MakeDatabase(folder) and a private Sql(folder, sql). MakeDatabase creates the folder, opens a Mono SqliteConnection on rulestat.mdb and runs Db/rulestat.sql from Bin. Sql opens the same file and returns ExecuteScalar converted to a string. Db(sql) wraps Sql for the Db folder under _Home. Other test classes follow the same pattern, each with small differences. One of them writes to whatever DataDirectory is set in the AppDomain and returns nothing. Several calls build their SQL by concatenating strings, including Environment.MachineName.

That concatenation causes the real fragility. A machine name with a single quote produces invalid SQL, and doubles such as DateTime.Now.ToOADate() are formatted in the current culture, so a comma decimal separator would break the statement. The duplication is a separate problem: a fix made in one copy does not reach the others. I will move the helpers into the shared static Helpers class. It will have MakeDatabase(folder) and Sql(folder, sql, params object[] values), binding values positionally as @p0, @p1 and so on. Test classes pull these in with using static Tests.Helpers, so existing calls like MakeDatabase(old) and Sql(old, ...) still resolve without qualification. The direct Mono.Data.Sqlite import is then no longer needed in this file. I prefer parameters over escaping quotes by hand because escaping would still leave the culture problem with numbers.

In this file, Db gains params object[] values and passes them on. Each literal becomes a placeholder with its value passed as an argument: the computer names, the CHECKS row with id 7, the ACTIONS and STATUSCHANGES rows in the old database, and the COMPUTERID filters in the assertions. Table and column names cannot be bound as parameters, so the ClearDatabase loop still concatenates the table and column list. Only the two values, 4 and then 1 or 2, move into parameters. This also removes the awkward trick of ending each string with "VALUES (4, " and appending the last value plus a closing parenthesis.

There are a few edge cases to watch. The shared Sql has to keep returning the scalar as a string, because the assertions compare against "2", "0", "Servers,Mail" and "elsewhere". The shared MakeDatabase has to create the folder and locate the schema script itself, since the Bin path used to come from this class. For the stale ACTIONS row I pass 45000.0 instead of 45000 so the bound value is a double like the other timestamp. That probably matches the column's use, although column affinity would likely convert it anyway. Parameter numbering must start at @p0 and follow argument order, or a row will be silently misaligned.

Other files change in the same way. The status-monitor test's MakeDatabase now calls Helpers.MakeDatabase and seeds rows with parameterised inserts, and its own DataDirectory-based Sql goes away. The check-page tests lose their local Page, C and Create helpers, which are expected to move into Helpers. Any remaining caller of the removed Sql(string) overload still needs a look so that it passes the Db folder explicitly.

The test assertions themselves stay unchanged, so they should pin down the same behaviour as before. That includes the import writing COMPUTERID 2 for this machine with folders "Servers,Mail", leaving the other computer's check alone, and ClearDatabase removing only this computer's rows. Any machine name, including one containing a quote, should now work without special handling.